On ordinary running ground the player can jump but cannot steer or shoot, because movement and shooting are only enabled on a place kind the road does not seem to use. Moving and shooting should work on runnable and swimmable places, and jumping only on runnable ones.

When the place changes, the controller sets _internalMoveEnabled and _internalShootEnabled to true only for Place.Type.Default or Place.Type.Swimmable. _internalJumpEnabled is true only for Place.Type.Runnable. The ground the player runs on is probably tagged Runnable, since Player's own landing branch is being aligned to Place.Type.Runnable too. So on normal road the Default check never matches, and the player can jump but cannot move or shoot. I could add Default to the checks alongside Runnable, but that keeps a kind that seems to have gone out of use. It is cleaner to key both flags on Runnable or Swimmable, the same kinds the rest of the player logic now reacts to.

Swimmable keeps move and shoot without jump, and every other kind still disables all three. A test should set each Place.Type in turn and check the three flags. Runnable should give all three true, Swimmable only move and shoot, and the rest none. Other code may still compare against Default or Normal, so that needs a look.